Two tray problems show up under Mono. When a job starts on a background thread, the blinking tray icon and its menu are changed from pool threads, not from the window thread. On first run the body window is never shown, so it has no handle to marshal to. Choosing 退出 in the tray menu should end the program but does not reliably do so. The UI test run should also finish cleanly instead of hanging at the end on a leftover tray icon. The tests need to cover the blink staying on the window thread and the exit ending the process.

Today frmBody blinks its tray icon from a System.Timers.Timer, tmrAnim, which has no synchronizing object, so TmrAnim_Elapsed runs on the thread pool. The exit paths call Application.Exit from a Task.Delay continuation that is also on the pool. Under Mono that is fragile. In this test file, the second scenario clicks mnuExit inside the in-process harness and only checks that the item reads 正在退出... and is disabled. That never proves the program ends. Separately, the NotifyIcon is left for a finalizer to remove, and that finalizer hangs the run.

The product side gives tmrAnim the form as its SynchronizingObject and makes FormInit create the handle when the form was never shown. It also routes the Application.Exit continuations through the current synchronization context and hides `ni` on Application.ThreadExit. In these in-process tests the message loop is not ended the normal way, so I add a small helper, Ui.EndTray, that hides the `ni` field itself. I call it at the end of both scenarios that create a body.

For the blink I want a test that fails if the timer touches UI off the window thread. The body isn't reachable directly. It subscribes to JobFactory's static OnStart, so I take the last handler's Target from that delegate's invocation list. I invoke JobFactory_OnStart from Task.Run to mimic a job thread. Then I watch mnuBody.Tag for about a second without pumping messages: it must not change. After that I pump with Application.DoEvents until Tag becomes "1". I also check that the 下载 menu item reads "下载 [job 执行中]". Calling JobFactory_OnFinish afterwards probably stops the timer, so nothing keeps firing into later steps.

The in-process mnuExit click goes away. With Application.Exit now marshalled onto the UI context, it would probably end the harness's own loop. It also never proved much. Exit gets a separate process-level test instead. That test runs the program on its own X display with a tray, right-clicks the icon, picks 退出, and asserts that the process exits. Other files change alongside, among them the process start and kill helpers and the Redis unsubscribe test.